SetSQLConnection copies every SQLConnData field (host, instance, database, user, password) into a local variable just to use it once when building the connection string. This adds clutter and a second place to keep in sync. The method should read the settings directly, with the same resulting connection string.

Right now SetSQLConnection first copies m_sSQL_Host, m_sSQL_Instance, m_sSQL_Database, m_sSQL_User and m_sSQL_Password from SQLConnData into locals named myHost, myInstance and so on. Each local is then used exactly once when filling the SqlConnectionStringBuilder. Meanwhile m_bIntegratedSecurity and m_sSQL_Params are already read straight from SQLConnData. So the locals add lines without adding meaning, and the style is inconsistent within one method. I'll drop the locals and reference the SQLConnData fields inline. DataSource stays host plus a backslash plus instance, InitialCatalog stays the database, and UserID and Password are set only in the non-integrated branch.

Behavior should not change. The fields are read a few lines later in the method, but nothing between the copy and the use modifies them, so the values are identical. A test only needs to confirm that m_sSQLConnectionString comes out the same for both the integrated-security and the SQL-login configurations.